The equation classes in the NZS3404_1997 equations namespace still look up display names through `Nomenclature.<member>` keys. Those keys no longer line up with where the nomenclature members now live, so the logging code for edge-distance and similar checks does not build or resolve the right names. Every equation should log symbol names consistently again.

In this file, `WriteToLog` builds the equation text in two branches. One includes `TimesFactor` and one does not. Both pass `NomenclatureMembers.DisplayName(Nomenclature.e_Bottom_min)` and `NomenclatureMembers.DisplayName(Nomenclature.d_bs)` as format arguments. The members are now referenced through `NomenclatureMembers` itself, so the `Nomenclature.` qualifier is the broken part. The fix is to point every argument at `NomenclatureMembers.e_Bottom_min` and `NomenclatureMembers.d_bs`. Nothing else in the call should move: the placeholder order, the `ToSmartString` length formatting, the empty reference string and `EQuationPriority.Low` all stay as they are.

The same rename runs across the other equation classes, such as those for w_e, L_cu, d_bp_min, t_bbp_min and the lambda_s limits. A few of those also pass their arguments loosely and need them wrapped in a string array, but this file already uses one. I should search the project for any remaining `Nomenclature.` references so that none are missed. A compile is the main check. A log test should then confirm that both branches still print the e_Bottom_min and d_bs symbols in their expected slots.